The sequence node view model in the presentation tree does not keep its children in step with the underlying sequence model. When the model's item collection is reset, or an item is replaced or moved, the tree silently ignores it and shows stale nodes. Removing a child whose ancestry never reaches a tree root hangs the UI in an endless loop. A disposed sequence node also stays subscribed to selection-change notifications, so dead nodes keep reacting to them. The tree should always reflect the model, removal should never hang, and disposed nodes should stop listening.

Today the collection-changed handler on the sequence node deals with only two cases. On Add it mirrors the first new item. On Remove it moves the selection up and then removes the matching child view model. Every other action falls through: Reset, Replace and Move. So after a clear, a reorder or a swap in the model's Items, SequenceItems holds whatever was there before. The existing comment already admits this gap.

For those three actions I will rebuild the children from scratch. I clear SequenceItems with ClearDisposingItems so the old view models get disposed. Then I walk the model's Items and create a SpaceNodeVM or SequenceNodeVM for each entry, using the same thumbnail sizes, ItemSize, Level + 1 and ServicesLocator that the Add branch uses. Space nodes also need RaiseSpaceAdded so listeners hear about them, as on Add. Afterwards I update HasChildren, which the Remove branch already does for itself.

I could handle Move and Replace one item at a time with the indices on the event args. A full rebuild is simpler, though, and a Reset carries no item list anyway. These actions are also rare enough that rebuilding costs little. The trade-off is that a rebuild throws away child state such as expansion. I accept that for now. The multi-item Add limitation stays as it is, and I will update the comment to describe only that.

The Remove branch climbs Parent looking for a PresentationTreeVM. If the chain runs out, refList becomes null while refPreVM stays null, so the while loop never ends. I will add refList != null to the loop condition and call MoveSelection only when a tree root was actually found. Otherwise the selection is left as it is. The child is still removed and disposed either way.

Dispose currently clears the children but never unhooks OnSelectedSequenceOrSpaceChanged from ISelectionService. I will unsubscribe there, guarded by a null ServicesLocator check and HasService, since a node may have been built without the service. I should check that the subscription site registers the same handler method, so the removal really matches.

Tests should cover several cases:
- A Reset on the model leaves SequenceItems empty and HasChildren false.
- A Move or Replace gives children in the model's new order, with the right node types.
- Removing an item under a parent chain with no PresentationTreeVM returns without hanging.
- A disposed node no longer reacts when the selection service raises SelectedSequenceOrSpaceChanged.